The certificate installer fails when it is launched from a different working directory, such as a shortcut or another folder's prompt. It looks for ISRG.cer in that directory instead of beside the executable. It also throws instead of getting the administrator rights it needs to write to the machine Root store. It should find the file reliably and ask for elevation.

Right now Main builds the certificate path from Environment.CurrentDirectory plus a literal "\\ISRG.cer". That only works when the process starts in the executable's folder. Double-clicking usually does that, but a shortcut with another "Start in" folder, a launch from a console elsewhere, or a launch by another process does not. The existing comment already admits the mismatch. I will use AppDomain.CurrentDomain.BaseDirectory instead. It points at the program's own folder and normally ends with a separator, so I drop the leading backslash. I prefer it to Assembly location lookups because it is simpler and it covers the single-file console case here.

The second problem is that opening X509Store for StoreName.Root at StoreLocation.LocalMachine with ReadWrite throws without administrator rights. I will rely on an app.manifest requesting elevation. I still need to check that the project actually carries a manifest with requireAdministrator, and update the comment to match. To test, I'll launch from a foreign working directory and confirm the file is found, the UAC prompt appears, and the certificate lands in the machine Root store.